The player rig used by the game tests cannot yet support tests for doors, lockers, hatches and the tool strike. The menu's save controller sits on the menu object and runs its start, which applies the menu's settings, and saving the world may not reach it the way the game expects. Arrays of the game's own components come back filled with placeholder entries, so a save can record doors and physics objects the test never made. Placeholder sounds also play on their own as soon as they appear. The rig should give a predictable blank world that tests can fill in themselves.

Right now the rig adds `Save_Controller` straight onto the menu object, next to `MenuScriptMain` and `LoaderScript`. Its start then runs during setup and applies the menu's settings, which these tests do not want. I'll give it its own object named "AllSystem", probably the name the game code looks up to find the save controller, and switch the component off with `enabled = false`. That stops its start from running, while tests can still call it directly, such as `rig.Menu.SaveController.SaveWorld`. That call still needs checking against how the menu finds the controller.

`Blank` fills every array with `ArrayLength` entries. For arrays of game-defined `UnityEngine.Object` types, like the scene's door list, that produces placeholder doors the save would iterate and record, and the door test wants to set `Scene.Doors` itself. So arrays whose element type is a `UnityEngine.Object` from outside the engine assembly will start empty. Engine element types such as `GameObject` keep the old `ArrayLength` fill. While I'm there, the loop should run to `array.Length` and the element type should be read once. `Scene.SimpleGO_Phisic` holds engine `GameObject`s, so it would still get filled, and the save probably walks it. I'll set it to an empty array in the rig explicitly. The doc comment on `Blank` changes to say placeholder sounds play only when the code says.

For audio, a placeholder `AudioSource` has `playOnAwake` on by default, so every sound starts as soon as it is created. I'll turn that off before assigning the 1 s placeholder clip. Then a sound plays only when the code under test plays it. Tests should pin down several things. Saving with only one door in `Scene.Doors` writes that door's open state and lock id. Locked doors stay shut and set the locked clip. Lockers hide the player and release them. The tool strike does damage through the animation-event path, and that damage goes up once the tool is upgraded. Every test should also end with no exceptions.